In the spatial-context tree grid, calling ClearRoot leaves the old rows visible and checkable in the control. Double-clicking an empty area below the rows throws instead of being ignored. Clearing should empty the grid, and clicks on empty space should do nothing.

Right now ClearRoot assigns a fresh TreeGridNode to Root and then calls CheckedNodes.Clear(). CheckedNodes is a freshly built list, so clearing it has no effect on the control: the Items collection keeps its rows, and they can still be shown and checked after the reset. The fix is to clear Items itself, which removes every row. Only Items holds what the control displays, so working on any derived list will not clear the grid.

In the mouse handler, an empty area gives a hit test whose Item is null. The code casts that to TreeGridNode and goes on to use it, which throws. I will return early when Item is null, the same way the handler already returns earlier. The test should double-click below the rows and assert that the raised-event count does not change, then call ClearRoot.